The explorer's code carries small bits of clutter that make it harder to read: a method that sets the overall-flag colour declares its own local copies of the standard Green, Yellow, Orange and Red colours only to use each once, and the graph-drawing code casts to double where the arithmetic already yields a double. This is part of a wider tidy-up across the solution. The goal is simpler, more direct code with exactly the same behaviour: same flag colours and captions for each estimation, and the same graph scaling.

In DisplayFlags I first copy Color.Green, Color.Yellow, Color.Orange and Color.Red into four locals, then assign one of them to OverallFlagLabel.BackColor depending on estimationResult.Estimation. The locals add nothing. They are never changed and each is used in exactly one branch. Putting the Color members straight into the assignments reads more clearly and leaves both the colour-to-estimation mapping and the Russian caption text as they are.

In the graph-drawing method, stepY casts the panel height expression to double before dividing by (maxNotInf - minNotInf). That divisor is already a double, so the division is floating-point without the cast, and I can drop it with no change in result. stepX is a different case. There both the numerator and sourceData.Length - 1 are integers, so its cast is what stops integer division. I must keep it. Removing it by analogy with stepY would quietly truncate the horizontal step. The same cleanup goes on in other files: redundant foreach casts in the loader and in the centre-finding loop, and an unneeded format variable in the export writer. All of these are meant to keep behaviour unchanged.

Because nothing is meant to change in behaviour, a test should pin down outcomes rather than structure. For each of Positive, QuestionablePositive, QuestionableNegative and the fallback branch, the label should get the same colour and caption as now. For a fixed data series and panel size, stepX and stepY should come out the same, including a non-integer stepX.